In the 3D viewer I can pick the members that meet at a joint, but I have no way to put a designed connection onto them. I want to select the members, press Enter, and choose a connection file. The connection should then be built at their joint, named after the file, and shown straight away. A file name that is too long for a connection name should prompt me before it is shortened. A connection that cannot be applied should show a clear message. Repeated imports on one model must each give their joint its own group id.

This selection tool tracks the mouse-down position and whether a window selection is under way, and it works with mStruWalkerControl. It does nothing to connect the selected members to a designed connection. I plan to override OnKeyDown so that only Enter has an effect. Enter opens an OpenFileDialog captioned with BIMConnectionStrings.BIMConnectCaption and owned by mControl. If the user confirms, it calls a public ImportConnection(fileName). Making that method public, with a bool return, lets tests and other callers use it without the dialog.

The real difficulty is state. BIMConnectManager keeps the model's list of connections, and group ids must stay distinct across imports. A new manager on each key press would lose that list. A field on the tool would tie the manager to the tool and not to the model. It would also keep an old model alive after another is loaded. Adding a member to StruWalkerModel would mean changing a shared class for one feature. A static ConditionalWeakTable keyed by the model fixes this. GetValue creates one manager per model on first use and lets it go together with the model. I take the model from the first selected entity's ParentModel. Probably every selected member belongs to that model, but this is worth checking.

The edge cases are these. With an empty selection the method returns false without doing anything. The connection name comes from Path.GetFileNameWithoutExtension. If it is longer than MaxConnectionNameLength (32), a Yes/No box asks whether to shorten it. Answering no aborts, and answering yes cuts it to 32 characters. A null result from manager.ImportConnection probably means the connection does not fit these members. In that case BIMConnectConnectionNotSupported is shown and nothing is redrawn. UpdateModel runs only when the import succeeds. The string resources and the BIMConnect reference need to exist. Tests should cover these points: an empty selection returns false; two imports on one model reuse one manager and get different group ids; a 33-character name is cut to 32 only after a yes; and UpdateModel is not called on failure.